The format mapper still depends on the integration library's legacy enums, whose names do not say what they mean. Examples are NSum and NSumItem, NCount and NCountItem, and BeforeMainHeader. The mapper should use its own clearly named row types and function types, and drop the integration-library dependency. Generated files, row counts and sums must come out exactly as they do today.

In this file the calculation switch matches ParameterFunctionTypes.NSum and NSumItem together, and NCount and NCountItem together. Each pair shares one body, so only the case labels need to change. I map them to TxnSum/FileSum and TxnCount/FileCount. The same goes for the two places that look for RowTypes.BeforeMainHeader: the row-count lookup that returns CurrentFileRow minus iStart, and the pass that calls AddAndFillRow for that row. They now test RowTypes.StartOfFile. I rename in place rather than adding a translation layer between the old and new enums. A translation layer would keep the dependency I want to remove, and the logic itself does not change.

The risky part is that several legacy values appear to collapse into one. Elsewhere, Header, None and BeforeMainHeader all become StartOfFile, DataRow becomes Loop, and the AshUom/DivCoCode loop tokens become Item/Header. That is only correct if each old value really meant the new one where it was used. I still need to check the reset loops that now skip StartOfFile instead of None, and every remaining use in files I am not editing. Tests should pin down three things. Sum and count results stay the same. The row-count result is unchanged. A format's start-of-file row is still emitted by AddAndFillRow and still excluded from resets.